Many test classes each copy the same few lines to get a free loopback port, and several of them also copy the same steps to start EvleVo.LocalServer.exe under mono and poll its port until it answers. The copies have started to drift: some use fully qualified type names, some sit inside a try block, and each finds the server executable its own way. I want one shared place in the tests for "find a free port" and "start the local server and wait for it," used everywhere, so a fix to either behaviour happens once.

Right now this test class has its own private static FreePort: it opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. Six tests call it. These include the HTML search test, the browser-extension remoting test, the saved-page packing test, the install-folder images test, the sign-in module test and the page-fetcher concurrency test. Other test classes don't even have a helper. They inline the same four lines. Several of them then start the local server with Process.Start("mono", ...) and loop up to 100 times trying a TcpClient connect, sleeping 100 ms after each SocketException.

There is no defect in the logic itself. The problem is duplication. Every copy builds the executable path differently, from Bin or from the directory of some test type's assembly, and the wait loop is pasted each time. In one test it is nested inside a try, so a change to the retry behaviour would have to be made in several places. I'll add one internal static class in the test project that holds FreePort exactly as it is here, plus a Start(arguments, port) that locates EvleVo.LocalServer.exe next to the test assembly, launches it under mono with the given arguments, runs the same connect loop and returns the Process.

Here I just delete the private FreePort and point all seven call sites at the shared one, including the two ports in the sign-in test. I considered making this class's helper the shared one and having others reference it. But a small dedicated class reads better than reaching into ProgramsTests, and it gives the server-start logic a natural home too. None of the tests in this file launch the local server process, so only the port part applies here. The other classes, the sync test, the updater test, ClientStartTests, WindowJobsServerTests, the jobs tests and NoteJobsTests, move to FreePort, and all but the sync test and the updater test also move to Start. Each of those that moves to Start keeps its own argument string and drops the executable path from it. The TcpListener/IPEndPoint usings in this file may still be needed by Serve or other code, so I'll leave the usings alone unless the compiler says otherwise.

Edge cases stay as they were. The free-port trick still has its race between Stop and the later bind. The wait loop still gives up silently after 100 tries and returns the process anyway. I'm preserving behaviour, not changing it. In ClientStartTests the config file is now written before the server starts rather than after. That should be harmless, since the client reads it later.

The tests that matter are the existing ones. They should all still pass unchanged, which shows the shared helper is a faithful extraction. No new test is needed for a helper that only exists to serve tests.